The settings registry API we build against has renamed its parameters and tier names. `whenAbsent` is now `defaultValue` and `scope` is now `tierScope`. The old `ProductTier` and `MachineDefault` scopes are now `Standard` and `AdminManaged`. The email and export settings (custom subject and body, attachment summary, index, bookmarks, page numbers, page number format and position) still use the old names, so they will not build against the new API. Bring them onto the new names without changing any default value, scope or policy behaviour, so administrators and users see exactly what they see today.

Each setting in this class is a static readonly field built through `Registry.LoadString`, `Registry.Bool` or `Registry.Enum`. Each call passes a key, a fallback in `whenAbsent`, and `scope: TierScope.ProductTier`. The fields are `CustomEmailSubject`, `CustomEmailBody`, `EmailAttachmentSummary`, `IncludeIndex`, `IncludeBookmarks`, `IncludePageNumbers`, `PageNumberFormat` and `PageNumberPosition`. The settings library now takes `defaultValue` and `tierScope` instead, and its tier enum spells the per-product tier as `Standard`. Named arguments bind by name, so these calls stop compiling until they use the new spelling. The other settings classes in this namespace need the same treatment: the generic `Enabled` flags, NetDocuments, Quaritra, iManage and telemetry. I'll work through them together so the whole shell builds again.

The fix is a mechanical rename at each call site. Keeping named arguments, rather than switching to positional ones, keeps every declaration self-describing. That matters because several of these are managed policies whose defaults an administrator has to be able to read off the code. I won't add a compatibility shim with the old parameter names. That would only defer the rename, and it would leave two spellings of the same idea in the codebase.

The scope mapping needs care. Everything in this class is `ProductTier` today, so every one of these becomes `Standard`. Elsewhere, the two `MachineDefault` settings, NetDocuments `Enabled` and `OrganizationIdentifier`, map to `AdminManaged` instead. I must not collapse those into `Standard`. Some call sites elsewhere also pass `profileOverride: false`, and the new API no longer accepts it. Those calls (iManage `ServerUrl`, Quaritra `TenantsJson`, `OrganizationIdentifier`) simply drop the argument. Nothing in this class passes it. I still need to check that the new tiers carry the old non-overridable behaviour, probably through `AdminManaged`, and that dropping the flag on the two `Standard` settings doesn't quietly let a profile value win where it didn't before.

The values must stay exactly as they are. The subject and body default to empty, the attachment summary to `List`, index and bookmarks to true, page numbers to false, the format string to "Page {page} of {total}", and the position to `Right`. The `ManagedPolicy` attributes and doc comments stay untouched, including the notes about enum item key ordering, so the policy template generation should produce the same output.

Any test should pin down the read behaviour. With no stored value, each setting returns the same default as before. Each setting resolves at the tier that corresponds to the old one. It would also be worth regenerating the policy template and confirming it is unchanged. After that I'll rebuild the whole solution to catch any remaining `whenAbsent` or `scope:` call sites in files I haven't touched yet.